The enum `Read` helpers in the `MessageSerializer` partial class have bodies indented far deeper than the method braces around them. For example, the `GuildTowerInfoType` and `EndType` readers sit several levels further right than their own signatures. This makes the serializer harder to read and review, and it invites accidental edits. The bodies should line up at normal method-body depth, with no change in behaviour. That includes the range checks and the enum exceptions they throw.

Right now each of these helpers calls `reader.ReadInt32()`, checks the number against a fixed range, and calls `reader.ThrowEnumException` when the number is outside it. Otherwise it casts the number to the enum. The range is 0..2 for `GuildTowerInfoReq.GuildTowerInfoType` and 0..4 for `GuildTowerEndNoti.EndType`. The logic is fine. The trouble is that the body sits several indentation levels deeper than the method's braces, while the closing `return value;` sits at normal depth. The method reads as if it were nested inside some block that isn't there. The same pattern appears in the other partials of `MessageSerializer`, including the switch-based `EndGameNoti.EndType` and `RoomType` readers, so I want to fix them all together.

I'm only re-indenting: each body moves to one level inside the method brace. Every statement, comment, comparison and bound stays exactly as it is. I'm deliberately not merging the if-range checks and the switch mappings into one style, and not tidying the comments, because that would mix a behavioural review into what should be a purely textual change. If the whitespace-only rule holds, any existing round-trip tests should pass untouched. Still, a quick test pinning the edges is worthwhile: for `GuildTowerInfoType`, 0 and 2 should decode and -1 and 3 should throw; for `EndType`, 0 and 4 should decode and 5 should throw.